In the UI test harness, when an assertion inside a step that handles a modal dialog fails, the failure does not reliably fail the test. A failed check inside a dialog step should fail the test that queued it, so broken dialog behaviour is not silently missed.

Today JobBase hands each modal form to its queued step through a delegate run with f.BeginInvoke, outside the timer Tick, so dialogs the step opens get answered too. If the step throws, say from a failed Assert, the exception comes up from the message loop instead of the test method. It probably never reaches xUnit as a failure of that test, and the dialog may stay open. I wrap the step call in a try/catch that stores the exception in a stepFailure field. The existing code that closes the form when it is still visible runs after the try/catch, so the form still gets closed.

I keep only the first exception, since later ones are likely fallout from it. I rethrow it from the dispose path, after the timer is disposed and the db file is deleted, so cleanup still happens. Throwing right inside the callback would take the message loop down again. A good test is one whose step asserts something false: it should fail, and the dialog should still close.